When a text vocal's playback is restarted or replaced before the previous one finishes, the earlier playback's completion or late synthesis callbacks still act on the adapter. This flips the playing state, re-triggers looping, or plays stale samples. Only the current playback should affect state.

The play method resets requestsStop, sets IsPlaying, and builds an ended handler that is dispatched to the UI thread. That handler checks looping, requestsStop and IsPlaying before restarting or stopping. The synthesis callback passed to vocalizer.BeginTextToSamples only bails out on requestsStop. Starting a new playback clears requestsStop and sets IsPlaying to true again. So callbacks captured by an older run pass those checks and act as if they belonged to the new one. That is where the spurious state flips and extra loop restarts come from.

I'll add a playbackSession counter field and increment it each time playback starts. Each closure captures its own value and returns early when it no longer matches the field. A flag like requestsStop can't tell one run from the next, and a counter can. The ended check runs inside the dispatcher invocation, so the comparison happens on the UI thread. The synthesis callback gets the same guard so stale samples are never handed to player.PlaySamples. A test should start playback twice quickly and assert that the first run's end neither clears IsPlaying nor restarts the loop.